Several tests reach their starting state by faking it instead of playing to it. They write a class's Cruciball level straight into the persistent data, or load the forest or mines win scene directly through the scene loader or a hand-built win timeline. Because of this, they never check that a real won run unlocks the custom loadout and seed editor, or that beating a map's boss really opens its win scene. These tests should get there through actual play: boot to the menu, win the acts, then go on from the screen the game itself shows.

Today the custom-seed achievement test boots, waits, and sets `PersistentPlayerData.Instance.CruciballLevels[Class.Peglin] = 0` to pretend a run was won. The last-map win test goes to the first battle, sets `MapController.instance.nextScene` to `MINES_WIN`, raises `StaticGameData.loadNextScene`, and calls `LoadWinScene` on a `LoadEndScenes` it creates itself. The other test files do similar things: they load `FOREST_WIN` directly, add gold by hand, and in the loadout editor test wrap everything in a try/finally so the forced level, Cruciball flag and achievements switch get reset. None of this proves that the game reaches those states on its own.

I'll replace the setup with played sequences: `BootToTheMenu`, then `WinARunToTheMenu` where a won run is needed, or `WinTheActs(n)` where a map's boss must be beaten. Then the unlock comes from a real win and the win scene from the boss battle's own timeline. The end assertions stay as they are: the active scene is `FinalWinScene`, and the run's `MapController` key is gone. I prefer this to keeping the shortcuts behind a helper, because the shortcuts are exactly what hides a broken unlock or scene transition. Since the state now comes from real play, the try/finally resets in the loadout test seem unnecessary, but the isolation between tests probably still needs a look. Where a test must get back to the menu, it now goes through the pause menu (`AbandonRunButton` or `QuitToMenuButton`) instead of loading `MAIN_MENU`.

Playing real battles puts pressure on the `Turn` script. It currently sends each stone shot into `Slime(Clone)` and `Bat(Clone)`, which reaches only the first enemy of each name. Boss maps and later battles probably have two of a kind, so each shot should enter `#1` and `#2` of both. This relies on the input command telling same-named objects apart by index, which I should confirm. The scripted fight using `Turn` also gets one more full-board turn, probably so its battle reliably ends before the skip and confirm steps. I should check that an extra turn is harmless if the enemies die sooner.

There is one side effect in the custom-seed test. The won run and this run kill enemies, and those kills can unlock an enemy's card, whose popup uses the same `AchievementTitle` text. Checking that the title is empty becomes wrong. The test should instead check that the title is not `DEAL_EXACTLY_ONE_DAMAGE`'s name, while still asserting that achievements are off, the slime is at 19 health, and the achievement stays locked.

The tests should pin down several things. A real win opens the loadout and seed editor. Winning one act lands in `ForestWinScene` with the release canvas, or the demo canvas after F7. Winning three acts ends in `FinalWinScene` with the run save cleared. The castle's next act keeps the gold earned on the way. The mobile tests still show the unlock canvas until the product is paid, and the menu button hides again after returning to `MainMenu`.